Cloning this game-state message crashes with a NullReferenceException when a list field has been marked as set but holds null. This happens, for example, when a setter is called with null. The clone walks each such list by `Count` or `foreach`, so one null list is enough to stop the copy. Cloning should work on any message a caller can legally build. A list field that is set to null should not bring the operation down. This matters because clones are probably taken routinely, such as before an update is sent or stored.

Today the clone method copies each list-valued field under a guard on its paired flag: `_UpdatesSet`, `_DirtSpotSet`, `_animalsSet`, `_animalsSoldSet`, the production and consumables flags, and so on. Once the flag is true, it builds a fresh `List<T>`. It then either iterates the source with an index loop up to `.Count` or, for `_animals`, with `foreach`. Each element is copied into the new list, and the matching setter is called on the new message. Value-type and string elements are copied directly. `WorldUpdate` and `Animal` elements are cloned, and null elements are carried over as null.

The flag only records that a setter ran, not that the value is non-null. If someone calls a setter with null, or a deserializer does, the flag becomes true while the field stays null. Reading `.Count` or starting a `foreach` on it then throws. So the crash comes from assuming "set" means "non-null", and that assumption holds for none of these list fields.

The narrowest fix is to add `&& field != null` to every one of those guards. One alternative is to reject null in the setters. That would change the contract for every caller and probably for other code paths that pass null on purpose, so it is a bigger decision than this crash calls for. Another is to swap in an empty list when the source is null. That would silently turn "null" into "empty" in the copy, which is a semantic change I don't want to bring in here. Guarding the copy keeps the clone's behaviour the same for every non-null list and only skips the lists that cannot be walked.

There is one consequence I should be honest about. When the source list is null, the new message never has its setter called, so its set flag stays false rather than true-with-null. For most consumers a null-but-set field and an unset field probably behave the same. But any serializer or equality check that looks at the `...Set` flags would see a difference between original and clone. I want to check how those flags are read elsewhere before deciding this is acceptable or whether the clone should call the setter with null explicitly. For now I'm taking the simpler guard, since it matches how these blocks are already structured.

The change is mechanical, but it must be applied to every list field in the method, including `_Buildings`, `_objectives`, `_didacticiels`, `_eventsDay`, `_events` and `_animalsSoldLevel3`. Missing one would leave the same crash. Scalar and string fields are unaffected, and the element-level null handling inside the loops stays as it is. Other generated message classes with the same clone pattern probably have the same weakness and are worth checking too.

A test should build a message, call each list setter with null, and assert that cloning does not throw. It should also check what the clone reports for those fields, pinning down whether the flag ends up false. A second test should confirm that populated lists, including ones with null `Animal` or `WorldUpdate` entries, still come out as independent deep copies with the same contents and order.